The app-of-the-day code is harder to read than it needs to be. The downloaded app list is held in a variable named `url2`, and the texture callback applies a cast that adds nothing. I want these tidied so the code reads clearly, with no change in behaviour.

This is part of a readability pass over several scripts that renames vague locals. In `loadAppListFromWeb`, the `WWW` request is called `url2`, but it is the request and response object, not a URL. The texture-download code later in the file already calls its request `www`, so I'll use the same name here. The logic stays the same: wait for the request, and if `error` is null, write `text` to the persistent data path.

In the texture download, `onloaded(downloaded as Texture)` casts a value that is assigned straight to `texture` on the next line. So `downloaded` is probably already a `Texture` or a subtype, and the cast is redundant. I'll check its declaration before dropping the cast. If it is typed more loosely than the callback's parameter, the call won't compile without it. No test should change, because caching, the `onloaded` call and the target callback behave exactly as before.